The AdMob wrapper misbehaves when ads are loaded or shown more than once in a session. On iOS, reward videos are requested with the Android ad unit ID. Every reload or show adds its handlers again, so load and reward callbacks fire several times. Showing a banner or interstitial again leaves the earlier one alive. When a reward video is closed without a reward, the callback gets a result that never says it was skipped, and it can be invoked again later. Each ad should load and show on the right platform, with exactly one callback per outcome.

Right now LoadRewardVideo always takes m_AndroidRewardAdID, unlike the banner path, which already picks the unit ID per platform with preprocessor checks. I want the same pattern here: the Android ID under UNITY_ANDROID, m_iOSRewardAdID under UNITY_IPHONE, and a placeholder string otherwise, so editor builds still compile and the log line makes the odd case visible.

The repeated callbacks come from subscribing to the singleton RewardBasedVideoAd.Instance. Each call to LoadRewardVideo adds OnAdLoaded and OnAdFailedToLoad again, and each show adds OnAdClosed and OnAdRewarded again. Because the instance lives for the whole session, the handlers pile up. I could subscribe once in an init method, but LoadRewardVideo is the first place that touches the instance. Removing each handler just before adding it is the smallest change that keeps it idempotent, and removing a delegate that was never added does nothing. Banners and interstitials, by contrast, are new objects each time. For the banner I call ShowBanner(false) before building a new BannerView, which should tear down the current one. That needs a look, to confirm ShowBanner(false) destroys the old view and copes with a null m_tBannerView. For interstitials I destroy any existing m_tInterstitialAd before replacing it, so native resources are released.

In the closed handler I set the result to RewardVideoEventArgs.RewardResult.Skipped and then null out m_tRewardVideoCallback, so a later close or reward cannot reach a stale callback. I need to check that the Skipped member exists on that enum, and that HandleOnRewardVideoRewarded sets its own result and clears the callback the same way. If the SDK fires OnAdRewarded before OnAdClosed, clearing the callback there keeps the closed handler from reporting a skip after a real reward.

Tests should cover several things: loading twice, then showing, gives exactly one loaded callback and one reward callback. Closing without a reward reports Skipped exactly once. Showing an interstitial or banner twice leaves only one live instance. An iOS build requests the iOS reward unit ID.